Two bugs in the POI list. Choosing the Photos, Videos or Documents filter selects the wrong kind of entry: Photos picks documents, Videos picks photos, and Documents picks videos. Also, re-selecting a set of POIs always refreshes the details pane and can trigger the unsaved-edits prompt. That happens even when the calling code had deliberately muted selection-change handling. Both should behave as expected.

In the selection-filter branch, each filter is mapped to the wrong `PoiEntry.MediaKind`, shifted by one. Photos gets `Unknown`, Videos gets `Image`, and Documents gets `Video`. The fix is to map them directly: Photos to `Image`, Videos to `Video`, Documents to `Unknown`. The final else branch stays as it is.

`ReselectPois` sets `suppressSelectionChanged` to true while it clears the grid selection and re-selects matching rows. It then forces the flag to false and calls `grid_SelectionChanged` by hand. Forcing the flag to false wipes out any muting the caller had in place, so the manual call refreshes the details and may prompt about unsaved edits in the middle of the caller's own operation. I'll save the flag on entry and restore it at the end instead of setting false. The manual call should stay where it is, on the expectation that `grid_SelectionChanged` returns early when the flag is set; I still need to check that it does. Then an unmuted caller still gets a single refresh, while a muted caller gets none. Nested use also works this way, unlike a simple clear. I should also check which callers mute before calling `ReselectPois`, since they may need to refresh the details themselves.

Tests should check that each filter selects only its own kind. They should also check that `ReselectPois` called with the flag set leaves it set and triggers no details refresh, and that called with the flag clear it refreshes exactly once.